The code that decides whether a Windows volume is external, and the code that gathers disk details, compare against bare numbers for the drive type (removable, fixed) and the bus type (unknown). Nearby checks already use named bus constants, so these raw values are hard to read and easy to get wrong. They should be readable names with exactly the same behaviour.

The external-volume check returns true when `driveType == 2` and false when `driveType != 3`. Further down it rejects `BusVirtual`, `BusFileBackedVirtual` and `BusSpaces` by name. The disk-details query returns `DiskDetails(driveType, 0, ...)` when the volume is not a plain drive letter like "E:". It does the same when the device handle is invalid. It also starts `busType` at 0 as the default that survives failed queries. Those numbers are probably the Windows removable and fixed drive-type codes and the unknown storage bus code. A reader has to know that to follow the ordering the comments describe: removable passes before the bus exclusion, and anything not fixed fails. I'll use `DriveRemovable`, `DriveFixed` and `BusUnknown`. I still need to check whether they already sit beside the other bus constants, and if not, define them there with the same integer values.

I'm keeping these as int constants rather than bringing in an enum. `driveType` and the bus field move through `DiskDetails` and the comparisons as ints, so an enum would spread into the record and its callers for no behavioural gain. The values must stay exactly 2, 3 and 0. Tests should pin down the following: a removable volume on a virtual bus still counts as external, a fixed VHD with hotplug flags does not, and both a mount-folder root and an unopenable device report bus unknown with no flags.